The words used for the press flow and the hosting check no longer say what they mean. The sector handshake answers "Hold", "Switch", "Invoke" or "Draw", so the logs and code don't show that one waits on the sector, one selects a sector and two hand the level over by different paths. Host verdicts such as "ChallengeTimeout" or "AdmissionStale" hide that they are all late, diagnostic outcomes. The sector decision also takes its reason by ref, as if callers could pass text in. I want names that read as what happens, and a reason that the decision always produces, so the policies are easier to follow and to test on their own.

Today Step builds a progress record, calls SectorFlowPolicy.Decide with the reason by ref, and turns a Switch answer into InvokeRing, which returns Hold or Abandon. PressCore and PollConfirmation hand the level over on Invoke or Draw, after a last MayInvoke budget check. PollHosting runs HostPolicy.Decide the same way, also by ref, and switches over Confirmed, RoomLost, NothingPending and Waiting. Every other verdict falls to the default branch, which logs through HostTimeout and picks a caption. Page grace reads a PageSighting of Shown or Unknown.

The trouble is naming, not behaviour. "Hold" reads as a generic pause, but every place that returns it is waiting on the sector: the rundown block, the rings, the target icon, or rows that are not readable yet. "Invoke" and "Draw" are both hand-overs, one by an in-lobby change and one by the drawn expedition icon. "Draw" sounds like rendering. The diagnostic host verdicts have unrelated names even though they all mean the wait ran out in some way. The ref parameter is misleading too. Step blanks the reason first and notes that Decide "can extend it through ref", yet that only invites hidden coupling.

I am renaming the enum members in place and not adding aliases or wrapper helpers. Two sets of names would keep the confusion alive. The values are probably defined in the core policy code that the new tests target, so the renames live there. In this file every use moves with them. Hold becomes WaitSector, Switch becomes InvokeSector, Invoke and Draw become InvokeChange and InvokeIcon, and the host cases become Created, RoomGone, NotHost and WaitForRoom. The late outcomes take a shared Late prefix. Shown and Unknown become Here and Unreadable. Decide switches to out for both policies, so the compiler forces it to assign a reason on every path. Step still sets an empty reason up front, but that line now only keeps the other branches well-defined. The comment has to drop its ref remark, and the file header has to name the new hand-over actions.

The mapping must stay one-to-one so nothing changes at runtime. ChallengeWithoutPage maps to LateLoadoutMissing and still gives "已建房；未进装备页". ChallengeTimeout maps to LateAfterDeadline and still gives "已建房（超时确认）". AdmissionStale and StateUnresolved map to LateNoRoomId and LateUnreadable and keep "已选择；未确认建房". HostTimeout keeps the same text per case, including its default for the loadout-missing case. The waiting caption compares against InvokeSector where it compared against Switch. The MayInvoke calls inside InvokeRing pass InvokeSector, so the sector selection still has to fit the budget. The downgrade from a shown page with no readable window now lands on Unreadable, and the unknown timer logic keys off the same value.

Other code has to follow. LevelApplier's SwitchRoute.NativeChange becomes SameRundownChange. Everything that names these enums or calls Decide with ref needs a look, because any missed caller stops compiling rather than misbehaving, which is the outcome I want.

Tests should pin the policies directly. Decide should abandon first on no target, switch off or host change. It should then take InvokeIcon or InvokeChange shortcuts and otherwise wait within the budget of 8: WaitSector at exactly 8 and Abandon at 8.1, each with its reason constant. MayInvoke should return false for WaitSector and Abandon, and true for the invoke actions only while elapsed stays at or under the budget, with the budget reason otherwise. The host verdict table should cover Created, WaitForRoom and RoomGone from the flag combinations.